The nested change-notifying property class in NetworkGameState has a misspelled name, and its first letter is not a Latin "C" even though it looks like one. Typing the name, searching for it or autocompleting it fails in confusing ways. Anyone working on the networking game controller should be able to refer to the type by its plain, correctly spelled English name. Behaviour must not change.

Today NetworkGameState nests a generic class constrained to IComparable. It holds a value and raises OnPropertyChanged only when the new value is not Equals to the old one. OwnerCount, GuestCount and WasherOwner are exposed as instances of it. The class name has two problems. "Propery" is missing a "t". The leading "С" is a non-Latin character that renders exactly like "C". So anyone who types the name by hand, or greps for "ChangeableProperty", gets no match, and the compiler error gives no hint of the cause. I'm renaming the class, its constructor, the three construction sites in the NetworkGameState constructor and the three property declarations to ChangeableProperty. Nothing else in the class changes: not the equality check, not the default empty handler, not the wire-format comments.

I considered keeping the old name as a thin subclass or alias for compatibility. But this is a public nested type, so a clean rename is simpler and leaves no trap behind. Every reference outside this file has to follow. One such reference is GetCounterByNetworkPlayerType, whose return type names the nested class. To find any others, I need to search for the exact old spelling with the look-alike character, because a search using a Latin "C" will miss them. A successful build is the main check. An existing or new test should still confirm that assigning the current value fires no notification.